Two faults in the MRZ reading code need fixing. When the handoff from a worker thread to the UI thread fails, the error is silently ignored and the scan is parsed a second time on the worker thread. The user should see the error, and the scan should not be parsed again. Separately, a chip with no validity date overwrites the issue date with "NA" and leaves the validity date untouched.

At present the method that handles a scanned MRZ checks `InvokeRequired`. If it is true, it marshals itself onto the UI thread through `m_delegateReadMRZ` and returns. The `return` sits inside the `try`, though, so if `Invoke` throws, the empty `catch` swallows the exception and execution falls through. Parsing then runs on the worker thread and touches form state from the wrong thread, while the failure stays hidden. I'll catch the exception, report it with the existing `Error` helper, passing the stack trace, and put the `return` after the try/catch. That way the worker thread never parses, whether or not `Invoke` succeeds. I prefer this to retrying or parsing without the UI, because the UI-thread call is the only supported path.

The second bug is in the chip branch. When `KM.GecerlilikTarihi()` gives no date, the `else` sets `Information.IssuedDate = "NA"`, which should clearly be `ValidityDate`. Tests should pin down two things. A failing `Invoke` should lead to an error and no parse. A chip without a validity date should end with `ValidityDate` set to "NA" while a previously set `IssuedDate` survives.